Saving pages as "Searchable PDF/A" from the client gives the same output as plain PDF/A, with no text layer. The pages are image-only and cannot be searched. Users who choose the searchable option expect a PDF/A file with searchable text, which they need for archiving and retrieval.

In the save helper, SaveFormat.PdfA and SaveFormat.SearchablePdfA fall through to one branch. That branch calls processor.SavePdfA with the file name, an empty string, false, and the conformance level taken from the template, defaulting to PdfA1B. Nothing in that call tells the processor which of the two formats was picked, so the searchable choice is lost. I want to keep the shared case and pass one more boolean to SavePdfA, namely saveFormat == SaveFormat.SearchablePdfA. That avoids duplicating the call in a separate case, and the conformance-level handling stays the same for both formats.

SavePdfA needs an overload or a new parameter that takes this flag and routes the pages through the searchable-PDF writer. Other callers of SavePdfA probably need a check too. A test should build a processor from page bitmaps and save with the flag set. It should then confirm that the searchable writer ran (for example, "GenerateSearchablePdf" appears in the progress actions), that the page count is right, and that the pdfaid part metadata is kept.